When a client disconnects from the one-card (YKT) payment socket server, the receive loop never notices. It keeps spinning, holds the connection open and logs nothing. The server should detect the disconnect, log which client left, close the socket and stop that loop.

The receive loop sleeps for 1 ms and then reads serverSocket.Available. When that is zero it just continues. A peer that has closed its end also reports zero available bytes, so a dead connection looks the same as an idle one. The loop then spins forever on a closed socket, and the socket is never closed or logged. Blocking on Receive to catch a zero-byte return would change how the loop polls, so I'd rather keep the non-blocking Available check.

In the zero-bytes branch I'll add a check: Poll(0, SelectMode.SelectRead) returning true while Available is still 0 means the peer has shut down. When that happens I log via Log.SaveLogOnlinePay with the RemoteEndPoint, close the socket, and break out of the loop. The endpoint has to be read before Close, because reading it afterwards throws. A test should hold an idle connection and confirm it stays open, then disconnect the client and confirm the log entry appears and the loop exits.